Where expired timestamped alarm samples are built, the local flags passed to `AlarmQueryValue` have names (multiple, unack, fault, active, init) that don't match what each constructor position means. A reader can easily misread which state a synthetic sample reports. The names should describe what each argument actually is. Behaviour must stay exactly as it is, in both the last-event case and the no-prior-record case.

In the `TimeStamped` and `TimeStampedDigital` branches, the code builds an `AlarmQueryValue` with `AlarmState.Expired` in two places: one after the first event for the tag, one when there is no record before the sample time. It does this through five boolean locals passed positionally. The old names are unclear and probably don't line up with the constructor's parameters, which I read as good, disabled, multiple, on, acknowledged. For example, the value labelled "multiple" lands in the first slot, and the first slot is probably the good flag. Only the fourth slot, carrying `!firstEventForTag.Value.IsOn` or false, roughly matched its old label. Before renaming, I need to confirm the exact parameter order in the `AlarmQueryValue` constructor.

I am keeping this a pure rename and not switching to named arguments at the call site. The separate locals still document the intent of each synthetic sample, and the same pattern appears in both places. Every value stays where it is: all false except the on flag in the first case. So the constructed objects are identical. Whether those defaults are right is a separate question that I'm not changing here. No other code should be affected, since these are method-local. Existing tests should pass unchanged. A test could assert the fields of the expired samples in both paths, to pin down that the rename altered nothing.